Cloning Change Tree Miner settings does not give an independent copy. The clone and the original share one n-gram label list, so editing labels on either one also changes the other. Each clone should keep its own labels so that later edits leave it untouched.

Right now Clone in ChangeTreeMinerSettings assigns NGramLabels by reference. The new settings object and the source end up holding the same ObservableCollection of strings. The doc comment even says that edits to either show in both. The other properties (MaxTreeDepth, UseMaxTreeDepth, UseNGram) are value types, so they copy correctly. The label list is the only aliased state. Settings are probably cloned so that a mining run or a stored cell keeps the configuration it started with. The aliasing defeats that: the user edits the labels afterwards and the earlier settings change silently.

The fix is to build a new ObservableCollection<string> from the source labels. The strings themselves are immutable, so a shallow copy of the collection is enough and no per-item cloning is needed. I also rewrite the doc comment to describe the independent copy. One open point: if NGramLabels can be null, the collection constructor would throw. I should check whether the property is always initialised.

A test should clone the settings, then add or remove a label on the original. It should assert that the clone's labels are unchanged, and the reverse as well. It should also check that the clone starts out with the same labels.